The CSV import tests cover only simple rows. There is no check on how CSVManualImport.Import handles three things: a header row with an empty column name, a quoted field that contains the delimiter, and a bare field that holds a double quote used as an inch mark. These occur in real files and should be pinned down so the importer cannot regress on them unnoticed.

In the existing test, CSVManualImport.Import with a header flag, a delimiter and an encoding produces columns "f0" and "f1", and missing trailing values become DBNull. The same test does not yet try any quoting edge cases. I want to add a second case to that test method. Its header is "Name,,City", so the middle name is empty. Its data row has a quoted "Lee, Ann" that must stay one field, then 5" pipe, where the quote sits inside an unquoted value and must be kept literally rather than starting a quoted section.

Reusing the same file, helper and encoding keeps the test cheap. I only assert on Rows[0].ItemArray, which gives three values: the delimiter inside quotes is kept and the quotes themselves are removed, while the bare quote is kept. The line ends in \r\n, so the last value should come back as "Oslo" with no stray carriage return. I leave column naming for the empty header out of the assertion. What the importer calls that column probably still needs a look, and the value checks don't depend on it.